When an event is waiting out its delay and game code queues another event through one of the Q_ methods, the waiting event gets corrupted. It can fire at the wrong time or run as a different event type, so queued sequences like menu transitions misbehave. Queuing new events must never disturb the one already running. It should keep its own deadline and type, and the newly queued events should follow in order.

Right now `myEventStruct` does two jobs. The Q_ methods fill it in as a template and enqueue a boxed copy. Update also dequeues into it and turns its `delay` into an absolute `Time.time` deadline, then waits on `Time.time > myEventStruct.delay`. The boxed copies in the queue are safe. The running event is not: any Q_ call made between dequeue and firing rewrites its `delay` and `eventType` in place. A relative delay such as 0.75 can land over an absolute deadline and fire it early, or a zero delay can fire it at once. The switch then acts on whatever type was written last.

I'll keep the running event in its own field, `runningEvent`. I'll dequeue into it, make its delay absolute there, and test that field for the deadline. At firing time I copy it into `myEventStruct` and leave the switch reading `myEventStruct`. That way the case bodies don't all have to be edited. The catch is that if a case body itself calls a Q_ method, it overwrites `myEventStruct` partway through the case, so later reads in that case would see the template. That still needs a look. The level controller shares the same dual-use pattern and gets the same split. A test should start a wait, enqueue an event with a different type and delay while it is pending, and then assert two things: the pending event still fires at its original deadline as its original type, and the new event runs after it.